The SMTP connection code is hard to follow because many names say something other than what they hold. The field called the last response actually holds the last command sent. The log helper is named as if it reads a local file, but it writes to the log. The "quitting" flag really means that the message body is being sent. The progress counters are named received and sent. The protocol exception exposes the conversation and the failed command under misleading property names. I want every name to match its meaning, with no change in behaviour, so maintainers and callers stop misreading it.

The connection method clears the conversation log, resets `lastResponse` and the failed-recipient list, and then passes each log line to `ReadLocalFileAsync`. Nothing is read there. The text goes into the log, so the name describes the opposite of what happens. `lastResponse` is no better. In the MAIL FROM and RCPT TO code it is set to the command string before `WriteLineAsync` sends it, and it is then stored on the exception as `ServerName`. The full conversation goes onto that same exception as `Command`. All three names mislead anyone debugging a rejected recipient.

`WriteDataAsync` has the same problem. `isQuitting` decides two things: whether the final chunk gets CRLF "." CRLF appended, and whether `SendingDataStream` progress is raised. Elsewhere it stops message body bytes from going into the conversation log. All of that is "we are streaming DATA," so I'll call it `isSendingData`. In the same way, `receivedCount` and `sentCount` really mean bytes sent and bytes total, which is how they fill `args.Sent` and `args.Total`. The session flags are also misnamed. `isClosed` gates pipelining together with `currentServer.PIPELINING`, and `isAuthenticated` decides whether NOTIFY/ORCPT is dropped when the server lacks DSN. I'll rename them `supportsPipelining` and `supportsDsn`. I'll rename `isSending` to `supportsStartTls`, and `retryCount` to `messageIdIndex`. I still need to check where those two are set, to confirm the new names match their use.

I could leave the names and add comments instead. But the existing comments repeat the misleading names, speaking of a last reply, a closed-flag session and unauthenticated sessions. Comments don't fix call sites that read wrongly. Renaming is the only fix that holds. The exception properties are public, so renaming `Command`/`ServerName` to `Conversation`/`FailedCommand` will break callers. That is acceptable here, because the old names actively mislead users who catch the exception.

While I'm here I'll drop the clutter that hides intent. I'll remove the nested `using System` that repeats the file-level one. I'll remove the X509Certificates import, which probably has no users; I'll confirm it still compiles. The empty public constructors on `TextSendContext` and `BytesSendContext` can go, since the compiler supplies the same default. The same goes for the bare `return` in the `SmtpConnection` constructor and the unused `pendingMail` field. `string.Format` with no arguments becomes a plain literal. The `(int)` cast in the read path is probably redundant; I'll check the type of `count`. In `ComputeHmacMd5` the parameters `aHash`/`kip` become `data`/`secret`, and the `key = null` before `CopyToByteArray` can go because the out parameter overwrites it. The `list` alias for `recipients` goes as well.

Edge cases to keep exactly as they are: progress still adds only `chunkLength`, never the 5 terminator bytes, and stays capped at the total. The terminator is still added only when `remaining <= chunkLength` in data mode. Log text must come out byte for byte the same. Every file that touches these fields needs updating, including the EWS post path, which also resets `lastCommand` and writes through the log helper.

Tests should pin down three things. The `SendingDataStream` events must report Sent never above Total, and Total must be reached. The wire bytes must end with CRLF "." CRLF only in data mode. A rejected RCPT TO must produce a failed recipient whose `Tag` exception has `FailedCommand` equal to the RCPT line and `Conversation` holding the log so far.